When a VFX annotation with the update action fires, the running effects it targets should take on the scale, loop, rotation, destroy option and offset set on that update annotation. Today they don't. The update re-applies the settings of the annotation that originally spawned each effect, so authoring an update event does nothing visible. Designers need update events to change live effects mid-animation, with only the fields they flag for change being applied. The clip name and speed should still come from the spawning annotation, and unflagged values should be left untouched.

In the update branch, the code looks up the list of active effects under the incoming annotation's AnnotationId in _activeVfx. For each entry whose _vfxGo is still alive and whose VfxAnnotation.AnnotationId matches, it calls _vfxManager.UpdateVfx. Every value it passes comes from activeVfx.VfxAnnotation, which is the annotation stored when the effect was spawned. That covers the Change flags as well as Scale, Loop, Rotation, DestroyOption and Offset. So an update simply re-sends the spawn settings, and the flags checked are the spawner's flags, not the update's. The existing comment says this outright. The intent of an update event, though, is to push new values, so the comment and the behaviour are both wrong.

The same block appears twice, once near line 334 and again around line 501. Both need the same correction, or the two code paths will behave differently. I'll change both, keeping each one's formatting, including the "(float?) null" spacing in the second copy.

The fix is to read the Change flags and the values from vfxAnnotation, the annotation matched by the current event. VfxClipName and Speed stay on activeVfx.VfxAnnotation. The update annotation may not carry a clip name. Swapping the clip or speed is also a separate concern from tweaking transform and lifetime properties. The trailing false argument stays as it is.

I considered another option the code suggests: overwrite activeVfx.VfxAnnotation with the update annotation, then keep the call unchanged. I'm rejecting it. It would also replace the stored clip name and speed. It would also risk changing the stored AnnotationId, which the match check and the _activeVfx keying depend on. Passing the incoming values directly keeps the stored spawn data intact.

Edge cases. When the update annotation sets no Change flags, every value passed except the clip name and speed is null, so UpdateVfx should leave the effect unchanged. That is the intended "nulls leave the rest untouched" behaviour, though I should confirm UpdateVfx actually treats null that way. Effects whose _vfxGo is null are still skipped. Lookup is by the update's own AnnotationId, and the match check compares against that same id, so only effects spawned under that id are touched. One thing I'm unsure of is how an update annotation comes to share an AnnotationId with its spawner, and that is worth checking. I'll also rewrite the comment so it says the matched annotation's settings are sent while clip name and speed come from the spawner.

A test should spawn an effect from one annotation with known scale and offset. It should then fire an update with the same AnnotationId, ChangeScale true with a different Scale, and ChangeOffset false. It should assert that UpdateVfx receives the new scale, a null offset, and the spawner's clip name and speed. The test should exercise both code paths.